Terrain alignment to meshes puts things in the wrong place. The heights written under a mesh do not match the mesh's real world height; they come out scaled by a factor tied to heightmap resolution. Points also land slightly off horizontally, and the error grows toward the far edge. Meshes on scaled GameObjects map to different spots than the gizmos draw. I want the heightmap to meet each mesh vertex at its true world position and height, with scale honoured, so aligned terrain sits flush under the geometry.

Right now terrainWidthUnit is terrainSize.x divided by heightmapWidth. A heightmap of N samples spans N−1 gaps, though, so each world-to-sample conversion is a little off, and the error builds up across the terrain. The fix is to divide by terrainWidth − 1, so 513 samples over 1000 units gives about 1.95 per gap. FindPointInTerrain probably uses this value, and I still need to check it does not already make up for the old spacing.

The height path has the worse bug. It divides the world offset p.y − terrain.transform.position.y by terrainHeightUnit, which is terrainSize.y over heightmapHeight. That is a vertical world size divided by a sample count, a mixed unit. It then adds heightError and divides by terrainSize.y again. The normalised value ends up off by a factor of heightmapHeight over terrainSize.y. SetHeights wants world height over terrainSize.y, so I keep the offset in world units and drop terrainHeightUnit. Once it goes, terrainHeight has no use either, so I remove both fields, after checking nothing else reads them. heightError is now added in world units. That differs from the sample units the comment claims, so any tuned value should still be checked.

GetPoint builds positions from position plus rotation times the local vertex and skips scale. The gizmo drawing uses TransformPoint, so the two disagree for scaled objects. Calling TransformPoint there makes them agree, and it also covers parent transforms. A test should pin three things: a vertex at a known world height gives exactly (height + heightError) / size.y; a point at the far world edge maps to the last sample index; and a scaled object's vertex lands at its scaled position.